The quest top screen still refers to the game's definitions class by its old BELSAREX-prefixed name when it checks which campaigns are running. That class is being renamed to the project's new prefix across the codebase, so this screen no longer builds against it. The campaign banner (boss drop, EXP, fame, gacha point, money and rare drop multipliers) should keep working exactly as before, showing the same "…倍中" labels for open campaigns. It should just use the renamed definitions so the project compiles and the naming stays consistent.

Right now the campaign loop in QuestTopManager switches on mCampaign[key].type. Each case label is an int cast of a member of BELSAREXDefinition.CAMPAIGN_TYPE. Inside each case it calls Utility.isOpenCampaign with the same enum member and an out Rate. When that returns true, it adds a formatted string such as "獲得EXP{0}倍中" to arrayQuestCampaign and writes the same string to Text.text. Six campaign types are covered: boss drop, EXP, fame, gacha point, money and rare drop. The logic itself is fine. The problem is only the type name it is written against.

The definitions class, along with the atlas cache manager and similar project-prefixed types, is moving from the BELSAREX prefix to SUJ. Once BELSAREXDefinition stops existing, every reference here fails to compile. Each case label and each matching isOpenCampaign argument uses the old name, so both halves of all six cases need the new one, SUJDefinition.CAMPAIGN_TYPE.

One alternative is a using alias that maps the old name onto the new class, or a thin forwarding type left behind under the old name. Either would let this file compile without edits. I don't want that. It keeps the retired prefix alive in the codebase and hides the rename, and the other quest managers are being switched to the new names directly anyway. A plain rename of each reference keeps this screen consistent with QuestReceiveManager, QuestEventReceiveManager and QuestCoopManager, which make the same substitution for their campaign switches and atlas manager types.

The main thing that could go wrong is subtle. The case labels compare an integer from data against (int) of the enum member. This only behaves the same if the renamed CAMPAIGN_TYPE keeps the same member names and the same underlying values. If the enum were reordered or renumbered during the rename, this would still compile but match the wrong campaigns. I need to check the renamed definition to confirm the values line up. The rare drop case has a stray space before its colon. That is harmless and I'll leave it alone. The message strings and the Rate formatting stay as they are.

Beyond this file, the rename has to reach every other user of the old names. That includes string lookups that the compiler won't catch. The other managers now find the atlas manager with GameObject.Find("SUJAtlasCacheManager"), so the scene object probably needs renaming to match, and that still needs a look. QuestCoopManager also stops using BELSAREXDefinition.DungeonType for the dungeon type it stores and uses Dungeon.MAP_TYPE.RAID instead. That is worth keeping in mind when I search for any remaining BELSAREX references in this file or elsewhere.

For verification, the first bar is that the project builds with no remaining references to the old prefix. Beyond that, a check should open each campaign type in turn and confirm the quest top screen adds the matching label to arrayQuestCampaign with the rate filled in. It should also confirm that a closed campaign adds nothing. That pins down that the enum values map to the same campaign types as before.